Under Mono, the dictionary page misbehaves when an existing dictionary or a template is loaded into the info box. The name field does not pick up the title from the loaded text, and the info box loses the colours and font sizes of the loaded RTF. Saving then writes a wrong title and wrong formatting. Loading should give the correct name and keep the formatting on Mono as it does on .NET.

In the constructor, InitializeComponent runs and then RTF is pushed into rtfInfo through its Rtf property, either from the stored image of an existing dictionary or from a selected template. Two Mono quirks break this. The first is that Mono's RichTextBox throws away colours and sizes in RTF set before the control has a window handle. The second is that setting Rtf raises no TextChanged, so the logic in rtfInfo_TextChanged that fills the name never runs.

For the first, I read rtfInfo.Handle right after InitializeComponent so the window exists before any RTF arrives. That is simpler than delaying the load until the form is shown. For the second, I call rtfInfo_TextChanged directly after each load loop, both the image load and the template load. If the handler also fires on .NET it runs twice, which is probably harmless. The tests should stop typing into the title line. They should set a line colour and save without typing, then check that txtDictName, the saved title and the html colours match the loaded text.